The clutch-based connected-parts search in ConnectivityTool throws a null reference exception when a target part has no connectivity list. Such a part should simply count as contributing no clutch connections, so the search can finish and still return the other connected parts.

In the clutch search, the loop over outerTargetPart.ConnectivityList skips connecting points, rotate types and the single-clutch types, and uses the rest for grip. It assumes the list is always present. When a part has a null ConnectivityList, the foreach throws before any filtering happens. I don't know which parts end up with a null list. It could be parts that were never initialised, or parts with no connectivity data at all. Either way, treating null as empty is the behaviour I want.

I could guard each call site or make the property always non-null. Changing the property would touch code I haven't checked, so for now I'll coalesce to an empty List<IConnectivity> right at the loop. Other loops over ConnectivityList in this file probably need the same check. A test should run the search with a part whose list is null and confirm there's no exception and that this part adds no connections.